Showing a simple warning with the message box helpers takes too much boilerplate. Every caller has to pass a title, and `MsgBox.Show` also requires an icon and a button type. Simple messages like "something went wrong" should be possible to show with only the text. The usual warning icon, the single confirm button and a standard "提示" title should apply when nothing else is given.

Right now `ShowWaring(msg, title, ...)` requires a title even though most call sites would just pass a generic "提示". The general `MsgBox.Show(msg, title, icon, type, ...)` requires both `MessageIconType` and `MessageButtonType`, which forces callers to spell out WARING and DONE every time. The callbacks and owner already default to null. The simplest fix is to make the existing parameters optional rather than adding more overloads. Overloads would multiply with the existing optional tail and risk ambiguous calls. `ShowWaring` gets a default title of "提示". `Show` defaults to WARING and DONE, which matches what `ShowWaring` already forwards, so the shortened forms behave the same as a warning.

In C#, an optional parameter can't be followed by a required one. For `Show`, title stays required and only icon and type become optional. Existing positional callers are unaffected. Other callers elsewhere can then drop redundant arguments, and those call sites probably need a look. A test should check that `ShowWaring("x")` shows the "提示" title with the warning icon and the confirm button.